The Crossover dribble behaviour registers and reports the wrong behaviour ID. Its animation category should be named after its own ID (e.g. "Crossover") and hold a lowercase item of the same name. Instead, the category, the item and the synced state.behaviour probably carry a different ID. As a result the clip lookup by animationInventory.name can miss, and other clients see the wrong behaviour. The same problem appears in the crossover-back and fake-pass-dash behaviours. Each behaviour should consistently use its own ID when setting up animations and reporting state.

Every read of the behaviour ID in this class goes through base.charBehavID. That covers the Initialize and AddItemToInventory calls for both level branches (below 5 and 5 and up), the SetCategory call before animationInventory.name is read, and the state.behaviour assignment. In C#, a base-qualified member access binds to the parent's implementation without virtual dispatch. If this behaviour overrides or hides charBehavID, which is probably the case, base.charBehavID returns the parent's value rather than this class's. The category name, the item name and the reported behaviour then disagree with what the behaviour actually is.

The smallest fix is to read the ID through this, so the most-derived value is used. Dropping the qualifier would do the same. I would rather use this explicitly, because it sits clearly beside the base. accesses to animationInventory, state, skill and level. Those members are not redefined here, so they stay as they are. Changing the parent's charBehavID instead is a poor option, because other behaviours probably depend on it. The fix has to cover every read in the class. If only some reads change, SetCategory would no longer match the category registered in Initialize. The same mistake exists in the crossover-back and fake-pass-dash behaviours, so they need the same fix.

A test should initialise the behaviour at a level below 5 and at a level of 5 or above. It should check that the category equals this behaviour's ID string, that the item is its lowercase form, and that state.behaviour after starting equals the behaviour's own ID. For multiplayer, it should also check that CharacterAnimation.Find resolves a clip for the resulting animationInventory.name with either dribble hand.